Before an edit, the SqlChangeDelete update code loads the stored record through a CRUD helper called just `A`. Dozens of entity types share that name, so readers cannot tell what the call does. Give this lookup a descriptive name without changing how updates behave.

Both update paths in this file call `CRUD.A(entity)` and keep the result as the existing SqlChangeDelete row. One stores it in `rowChunk`. The other passes it through `obj0` into `obj1`. After that call, each path builds `strNewValue` and `strWhereCondition` from `entity.EntryID`. The single-letter name is only an overload picked by argument type. It gives no hint that this is the check-and-fetch step done before an update, and searching for it matches many other entities. I will point both call sites at `CRUD.CheckUpdate`, with the same argument and return type.

The declaration in the partial `CRUD` class has to carry the new name with a matching signature. Other entities are moving off their `A` overloads at the same time, so any SqlChangeDelete caller left on `A` would probably stop compiling. That still needs a look across the project. A test should confirm that an update still loads the existing row and still filters on the same `EntryID`, so the SQL it produces does not change.